The function contracts in Lanrovel.Motion.Contracts type coefficients, lambdas and lengths as the concrete Quantity. Callers and implementations can't use other numeric representations. The normed quintic polynomial contract's C0–C5 should be exposed through the general number abstraction, matching the other function contracts.

Right now this normed polynomial contract, with coefficients C0 through C5, returns every coefficient as Lanrovel.Motion.Contracts.Math.Quantity. The doc comments say C0 can't be changed and that C1 to C5 are read-only, adjusted only through the inherited condition interfaces. The fault is that a concrete type sits in an interface. Every implementation has to produce Quantity, even though the wider contracts already work against INumber and INumberSet, which the tappet contract's NumberFactory uses. I'm switching the six getters to INumber and leaving the doc comments and read-only shape as they are.

I'm not adding a generic parameter or a second set of properties, because the sibling contracts move the same way. Those are the scaled IPolynomial2/3/5/7 coefficients, IPolynomialFunction.Coefficients, and the Lambda properties. The implementing classes and any consumers that rely on Quantity-specific members probably need updating, so that still needs a look. A test should check that each coefficient comes back as an INumber with the values it had before.